Page audio breaks in two ways. Some saved audio file paths fail to load because of how the local path is turned into a URL. Starting a recording can freeze the app forever when the microphone never begins capturing. Loading must work for stored paths, and recording must never hang.

Right now the stored path expectedPageAudio goes through System.Uri(...).AbsoluteUri before being handed to loadAudioClip. AbsoluteUri escapes characters and normalizes the path. That can probably produce a URL that WWW does not resolve the same way as the raw file path, depending on the platform and on the characters in the path. Simply prefixing "file://" onto the stored absolute path gives WWW what it expects. Paths are absolute and start with a slash, so the result should come out as file:///.... That still needs a check against how the paths are stored.

The recording branch calls Microphone.Start and then busy-waits while Microphone.GetPosition(null) <= 0. If the device fails to start, or stops right away, the position stays at zero and the main thread spins forever. I'll also require Microphone.IsRecording(null) in the loop condition, so the loop exits once the mic isn't recording. A test should cover the case with no mic or a failing device: the call should return and not hang. It should also check that a file path containing spaces still loads.